When CUTSURFREF with ABOVE runs on a surface where a raised zone against the reference touches the surface edge, the zone's zero contour comes out open. Such contours are ignored today, so the zone is not hidden and the temporary contour polyline stays in the drawing. Edge zones should be hidden like interior ones, and no contour polylines should be left behind.

Right now the loop over `contours` skips any polyline that is null or not `Closed`. An open contour, which is what you get when a rise runs into the surface boundary, never becomes a hide boundary. Because `Erase` only happens further down the same loop, that open contour is also left in the drawing. The cause is that one `Closed` check. I could stitch the open contour to the surface border myself, but the boundary made from an open polyline already closes from its end straight back to its start. So I only need to stop rejecting open loops, keep the null check, and let them go through the same hole-centre and boundary path. I also have to correct the comment that says unclosed loops stay in the drawing, because every contour that is read will now be erased.

The test builds a flat surface at 100 with a vertex at 19,10 near the edge, and a reference at 98 that rises to 102 at 20,10. Running CUTSURFREF ABOVE should add no new polylines. The result should still give elevation 100 at 5,10 and throw PointNotOnEntity at 19.8,10.